The level tests each build their own copy of the level scene. The pause, game-over and story-ending tests lay it out "as in StoryTests": the same HUD, action button, power-up panel, game-over panel with its map and retry buttons, and the player starting at x -4. They also keep their own small object-creation helper, a reflection lookup for the player's animator, and a helper for holding the action button. These copies can drift apart. The scene should be described once, in the shared test base, so every level test runs against the same layout and a layout change is made in one place.

Right now `Build` in LevelMoreTests creates an inactive "Level" root and lays everything on it by hand. It adds a `LevelController` with its HUD, an "ActionImageIcon" image, the power-up UI, the pause menu, and a `GameOverUIController2` with its won and lost titles and its tagged Map and Retry buttons. It adds an `EventTrigger` action button with two entries and an `ActionButtonsSyncer`, and a player whose `startPos` is (-4, 0, 0). It then reads the player's private `anim` field through reflection so it can attach a `PlayerAnimatorEventConector`. StoryTests does nearly the same inside `BuildLevel`, and both files declare identical `level`, `playerAnim`, `playerEvents`, `actionButton` and `gameOver` fields. Both files also define their own `Go` helper, and the test files reach private fields in different ways: StoryTests through a `Field<T>` helper, LevelTests through `SetField`, and this file through an inline `GetField` call.

The cause is copying. The header comment admits it: this scene is "laid out as in StoryTests". Nothing holds the two copies together, so when a controller gains a field that Start needs, one copy gets fixed and the other breaks.

I'll move the level layout into `GameTest`, next to `Make` and `Lay`. It will be one method that returns the still-inactive root, and it will own the five fields as protected members. Every test class already derives from `GameTest`, so protected fields are simpler than passing a tuple or a holder object back to each caller. Inheriting from StoryTests would tie unrelated test classes together, so I won't do that. `Go`, `Field<T>` and `SetField` move into the base as well, and the sce_Minigame builder from StoryTests goes there too. Because the base now imports `Minigame`, the unqualified `Environment.SetEnvironmentVariable` call clashes with `Minigame.Environment` and has to become `System.Environment`.

The order inside the method matters. The root must stay inactive while this file adds what only it needs: the pause menu wired into `level.pauseMenuController`, the `ShotgunManager` under the player, and whatever the caller's `content` lays. Only after that does `Build` activate the root, so no Awake or Start runs early. The shared layout has to keep what these tests rely on, including the player at x -4, the tagged action icon and buttons, and the two action-button entries. The `Hold` helper drives `playerAnim`, `actionButton` and `playerEvents`, so it probably belongs in the base next to them. I still need to check that no other caller needs a different version of it. Once reflection leaves this file, the `System.Reflection` import goes, and the header comment should point at the shared scene instead of StoryTests.

StoryTests and LevelTests need the same cleanup: drop their duplicated fields and helpers and use the shared versions. In LevelTests, `playerAnim` stays shared, but `zombieAnim`, `shootButton` and its own `events` stay local. For tests, I won't add new scenarios. The existing pause, game-over with retry or map, next-area, shotgun-recharge and story-ending theories should all pass unchanged against the shared scene. That shows the layout they now share still holds everything each of them used before.